The mobile front display's programmable status icons are built wrong when defined ports come first. Their positions and mobile status names are taken from the wrong slots, or run past the end of the mobile name list. They should be numbered from zero and get the matching names.

In this loop the index i probably starts after the defined ports. Nothing seen here settles that: neither read is offset by definedPortCount. Each tmpPortBtn gets StatusIconPosition = i and StatusNameForMobile = frontForMobile[i]. So the first programmable icon in FrontDisplayForMobile gets a position past the defined ports. It also reads a mobile name from the wrong entry. If frontForMobile only holds the programmable entries, it reads past the end and throws. I subtract definedPortCount at both places so the position and the name lookup start at zero for the programmable icons.

I could rewrite the loop to start at zero instead. But i probably indexes some other collection earlier in the loop body (psom comes from somewhere), so I leave the loop bounds alone and offset only these two uses. I still need to check the loop start and that frontForMobile has one entry per programmable icon. A test should check that, with some defined ports, the first programmable icon has position 0 and the first mobile name, and nothing goes out of range.